The harness that stands up the main scene still pokes three blank effect sprites (normal, alert, captured) into the header view's private _effectSprites field through reflection. The header no longer needs them, so the setup should stop doing this. That keeps the scene setup limited to what it actually depends on.

Right now the setup reads _headerView off the main scene by reflection, then reaches into that header's private _effectSprites field. It fills the field with three 2×2 sprites made from fresh textures. The comment says they stand for the normal, alert and captured states. I believe the header view no longer uses that field, so the block is probably leftover wiring. If the field has been renamed or dropped, GetField returns null and SetValue would throw, so removing the block also avoids a break at startup. Before deleting it I still need to check the header view's code to make sure nothing reads those sprites. I'd rather delete the block than rewrite it to target some new field, because it should not set anything the scene doesn't need.

The other setup stays as it is: the loading animators, the BackgroundCamera with its tag, and the URL-scheme receiver. A test should confirm the scene starts up and the header renders without this injection, with no null-reference or reflection errors when the header state changes.